When the data table store signals ABORT while Salesforce records are being read, the provider only stops adding rows from the current page or key batch. It then goes on to fetch the next page through the continuation URL, or to run the next keyed query chunk, and keeps offering rows that the store has already refused. This wastes API calls and time, and it ignores the store's request to stop. After ABORT, reading should stop completely, for both the paged full read and the batched read by keys.

Today the full read runs the first query and loops over its records, calling dt.Rows.AddWithIdentifier for each. If that returns DataTableStore.ABORT, the code breaks out of that foreach. Nothing remembers that the break happened. So the while loop that follows nextRecordsUrl still calls client.QueryContinuation for every remaining page. Inside it the same break only ends the inner foreach, and the outer while goes on. The keyed read has the same shape. ChunkList(ReadBatchSize) yields key batches, and each one builds a SOQL IN block and runs a query. An ABORT inside the record loop only ends that batch's records, and the next chunk is still queried.

The cause is that break leaves only the innermost loop. I want to keep the existing structure and add a local aborted flag in each method. It is set just before the break when ABORT comes back. The continuation while checks it next to the next-URL test, and the key-chunk foreach checks it at the top of each iteration, before it builds the query. I prefer this to returning from inside the loop, because the code after the loops probably does finishing work on dt that should still run. I can't see that code, so I need to check what it does before choosing. A goto or a helper that throws would be heavier than the problem calls for.

Edge cases: an ABORT on the very first page must skip every continuation request. An ABORT in the last chunk changes nothing. A test should use a store that aborts after N rows, with a client stub that counts QueryContinuation and Query calls. It should check that no more calls happen after the abort, and that the rows already added stay in place.